The bulk workflow tests carry their own private helper for answering the windows a call opens, and it duplicates the shared FormDriver used elsewhere in the test project. The two differ in one important way. The private helper runs a form's handler through that form's own message queue, so dialogs the handler opens are also answered. The shared one runs the handler inline, so nested dialogs such as a user picker opened from the team organiser need a second driver. I want one helper with the nested-dialog behaviour, used by every test.

Today the bulk workflow test file defines a nested private class, Driver. It records every form already open when it is created and then polls Application.OpenForms on a 50 ms timer. For each new visible form that is not a frmHost, it does one of three things. A MessageBox form is closed and its text is kept, read through the msgbox_text field when that field exists. A form whose type has a registered handler gets that handler posted with BeginInvoke, and the form is closed afterwards if the handler left it open. Any other form has its type name recorded and is closed. RouteDriver, the route tests, flush, reassign and the team, stage and user pickers all use this class.

The shared FormDriver does nearly the same job, but when a form matches a registered type it calls the handler directly inside the tick. That matters for nested modals. If a handler clicks a button that opens another modal dialog, the tick is blocked inside that handler. I am not certain whether the nested modal loop keeps that timer ticking, but the team organiser test handles it by creating an inner FormDriver just to answer frmUserList, and then copies that inner driver's messages across. The bulk file's Driver posts the handler to the form's own queue instead. The tick returns at once, the action runs on the form's message loop, and the same driver answers any dialogs the action opens.

My plan is to give FormDriver the posting behaviour and delete the private Driver, rather than keep two drivers or copy the Driver into shared code. In FormDriver's handler branch I capture the form in a local, add it to oDone, and BeginInvoke a delegate that runs the handler and then closes the form if it is still visible and not disposed. After that I continue, so the rest of the loop does not also act on the form. The class summary changes to say the handler is posted to the form's own queue. Every use of Driver in the bulk file becomes FormDriver, including the return type of RouteDriver. The On chaining, the Messages list and the using/Dispose pattern are used the same way on both classes, so the call sites only need the rename.

The organiser test then loses its inner driver. The outer FormDriver registers frmUserList alongside frmWFOrganiser, and oMessages is filled from oDrv.Messages inside the using block. That only works if the outer driver now answers the user-list dialog opened by btnUsers.PerformClick, which is the behaviour I am adding.

There are edge cases to check. The posted delegate runs later, so oDone must be updated before posting, otherwise the next tick could post the handler a second time. A handler may close its own form, for example through DialogResult or btnOK, so the close afterwards stays guarded by IsDisposed and Visible. I still need to compare FormDriver's message-box detection and its filtering of pre-existing and host forms with the private Driver's. Otherwise the bulk tests could start closing frmHost or miss message texts. The route assertions depend on those texts because they join oDrv.Messages into their failure output.

For tests, the existing bulk route, flush and reassign tests and the picker tests should pass unchanged against FormDriver. The organiser test should show that a single driver answers a dialog opened from inside another driver's handler: the "The team … is saved." message appears in oDrv.Messages, and the saved team row exists in WF_TEAM_MST.